Text and SHARE^ messages that come in over the chat websocket reach the client's events on the socket's own thread, not the engine's. Handlers written for the binary link expect to run on the engine's thread, so they can touch engine state from the wrong thread and misbehave or fail. Incoming text and share messages on the websocket link should be delivered on the engine's thread, in the order they arrived, the same way the binary link delivers them.

Right now the handlers for `Socket.onIncomingMessage` and `Socket.onIncomingShare` call `NewTextMessage` directly. That runs on whatever thread `MELDANORChatWebSocket` uses to raise its events, which is probably its receive thread. The base `CollabClient` probably has a virtual `Update` that the engine calls every frame on its own thread. That is the natural place to hand messages on. So I'll have the socket handlers do nothing but push a closure onto a FIFO queue under a lock. Then I'll override `Update` to drain the queue and invoke each closure. The queue keeps arrival order, and each closure captures its own `m`, so content, sender and the private flag stay intact.

I'll hold the lock while dispatching, which keeps this simple. The socket thread may wait briefly if a handler is slow. Because `Monitor` is reentrant, a handler that enqueues from the engine thread won't deadlock, and the `while` loop picks up the new item. `onConnected` and `onGroupsUpdated` still fire directly from the socket. Whether they need the same treatment needs a look, but the messages are what this fix is about. A test should raise both kinds of message from a background thread and check three things: nothing reaches `NewTextMessage`'s listeners before `Update` runs; after it runs, they arrive in order on the thread that called `Update`; and the SHARE^ text is formed as "SHARE^" + name + "^" + payload.